The test for restoring from a missing backup folder stops once the error is reported. It never checks that the form stays usable afterwards: toggling the focus-cut checkbox should leave the tree intact, and Exit should still close the form.

Right now RestoreFromMissingFolder_SaysSoAndCopiesNothing clicks cmdSave and asserts that the only answer seen is "Error: The backup folder does not exist: choose one." Then it leaves the form's scope and asserts that no appdata directory was created. That covers the error path. It does not show that the dialog is still in a sane state once the error box goes away, or that the user can still leave cleanly. I'll rename the test to say it also goes back to the app box and exits.

After the answers scope closes, I'll set chkFocusCut to false and assert that the tree's nodes are exactly one named "MILLENNIUM III". Then I'll click cmdExit and assert that form.IsDisposed is true. I'm going through the same form and tree objects rather than rebuilding them, because the point is the state left over after the failed restore. Doing this outside the answers scope should mean exiting raises no further prompt, though I still need to check that against the form code. The final appdata assertion stays as it is.